In the cricket list form, typing in the filter box does nothing: the list is not narrowed to the matching entries. Leaving the box with the mouse also leaves its border unchanged. The filter should narrow the list as the user types, and the box should show or hide its border when the mouse leaves it.

The form already has txtFilter_TextChanged, which rebuilds lvDatabase from lstItems on each keystroke inside BeginUpdate and EndUpdate. It also has txtFilter_MouseLeave, which sets txtFilter.BorderStyle to None when the text is empty. Neither sub has a Handles clause, so nothing calls them unless something attaches them with AddHandler elsewhere. Their behaviour suggests nothing does. The bodies look fine. They are just not connected to the control's events.

I could wire them with AddHandler in the constructor or Load. Adding Handles txtFilter.TextChanged and Handles txtFilter.MouseLeave is the more usual VB approach, though, and it needs txtFilter to be declared WithEvents, which I still need to check in the designer part. I also need to make sure nothing already attaches these handlers with AddHandler, or each would run twice. A test should type into txtFilter and check that lvDatabase narrows, then clear the text and check the list is whole again. It should also check the border after MouseLeave with empty and with non-empty text.